When a player enters a design in a challenge, they should get a local reminder titled "Voting Complete" for that challenge, and the submission test should prove that it is scheduled. Today that test checks the wallet, design value and reward text, but nothing about the reminder. The helpers for furnishing the standard design and pressing ENTER through the info popup are private to one test class, so other tests have to copy them to walk the same flow. Separately, a batch-voting test can leave batch voting switched on for later tests when it fails partway through.

The design-jobs tests keep a private OwnDesign array (sofa_01, chair_01 and lamp_01 with their item ids) and a private PressEnter helper. PressEnter calls OnSubmitButtonPressed on the RoomDesignScreen, casts the current popup to ChallengeInfoPopup and presses its footer. JobAssets already holds Enter and Furnish, so I'm moving OwnDesign and PressEnter there too. Then this class and any other test that needs an entered challenge, probably a notification-focused one, share one definition of "furnish and submit". The borrow test calls PressEnter as well, so it switches to the shared version. A base class would also work, but these tests already use static helpers in JobAssets, and that keeps the pattern the same.

In the submission test, after the submit popup appears and the existing checks on cash, designValue and the reward label, I'll assert that UTNotifications.Manager.Instance.ScheduledNotifications contains an entry whose id is 204 (the challenge id) and whose title is "Voting Complete". Matching on both id and title ties the reminder to this challenge instead of just any pending notification. Keying by challenge id probably also means re-entering replaces the reminder rather than stacking a second one, but I still need to check how scheduling handles an existing id.

The batch-voting test calls BatchVoting(true) at the start and never turns it off. If any RunUntil or Assert inside it fails, that global setting stays on for whatever test runs next, and those tests would fail for an unrelated reason. I'll wrap the body in try with BatchVoting(false) in finally, leaving the steps and assertions themselves unchanged.